When a script containing a `dualhead` block is printed, the block disappears entirely from the output. Printing a parsed script should give source that parses back to the same tree: the same execution mode, and the same left/right head sections in the same order, including repeated or empty ones. Reprinting that output should give identical text, so that formatting or saving scripts never silently loses dual-head logic.

Today `VisitDualHeadStatement` in the printer visitor just returns null without writing anything, so any `dualhead` block vanishes from `Print()`. I need to write the `dualhead` keyword and then the execution mode as a single word built from `IsSequential` and `IsSynchronized`. That matches the one-token form the parser accepts, such as `SequentialUnsynchronized`; the printer emits it in lowercase, which the parser probably accepts as well, and the round-trip test will confirm that. Then comes `do`, one `left:` or `right:` marker per entry in `HeadSpecificStatements`, and a closing `end`. Deciding the marker means comparing with `RobotHead`, so the printer needs the `Telbezo.Palplus.Base` using.

I could group all left statements and then all right statements, but that would change the tree on reparse. So I keep each head section in source order, even when a head repeats. A section whose `Statements` is null prints only its marker. Statements inside a section go indented on their own lines. The test should parse a block that has a left section with one statement, an empty right section, and a left section with two statements. It should print it, reparse it, and check that the mode is sequential and unsynchronized, the heads are Left, Right, Left, and the counts are 1, 0, 2. It should also check that reprinting gives identical text.